The DataWatcher control does not build. Its code-behind refers to things that are not there: a tag event type the tag manager does not offer, key-down and connection-start handlers under names that do not exist, and a lock object under a name that is never declared. It also declares member fields that clash with declarations made elsewhere. Other parts of the watcher expect an always-on-top state and a lock accessor that nothing provides. I want the control to compile and to connect, reconnect, respond to keys in the tree, and toggle always-on-top as it is meant to.

The DataWatcher partial class declares a block of internal control fields: gridStatus, elpStatus, tblStatus, spConnection, IpTextBox, ptbPort, btnConnect, bLoadAllTags, bCleanDataWatcher, cbShowHideSystemTags, AlwaysOnTop and tree. They most likely collide with the fields generated from the markup for the same named elements, so I am deleting them here. The GridViewColumn fields stay as they are. I still need to check that each deleted name really comes from the markup partial, because the code-behind keeps using them, for example tree.Model and tree.AddHandler in the constructor.

Several references point at members that do not exist. The tree's PreviewKeyDown handler is registered as tree_PreviewKeyDown, but the handler is named key_down. The runtime-connection callback dispatches InitializeConnection, but the method to run there is ReinitializeWatcher. ViewerTagManager.Init is called with TagEventType.Viewer. The companion files show that the enum values the tag manager actually accepts include Asynchronous, which the Viewer startup and the login retry path now pass. So I am passing Asynchronous here too, and all three Init call sites agree. That matters because some of the watcher's own event subscriptions are also created with TagEventType.Asynchronous. In the static constructor, the initializer was assigning to an undeclared themeLock. It now sets lockObject, which is the field this class declares.

Two members have to be added because other code depends on them. One is a boolean that records whether the hosting window is kept on top; OnAlwaysOnTopChanged toggles it. The other is a private static accessor that returns lockObject. Its name, cDWtmMOD2f3, is unclear, but the calling code probably uses that exact name. I would rather expose the existing lock through it than create a second lock object, because a second one would let callers synchronise on different monitors without noticing.

A test should first confirm that the project compiles. After that it should pin down behaviour. Connecting should initialise the tag manager with the asynchronous event type. When a runtime connection appears while the watcher is neither started nor faulted, ReinitializeWatcher should run on the dispatcher. Pressing a key in the tree should reach key_down. Toggling AlwaysOnTop should flip the stored flag.